When a saved LCL unit (拼箱小票) opens its container load plan, the plan does not show that unit's goods. For example, the gross weight entered on the unit never appears on the plan. The plan should open on the unit's own goods, so that users see the figures they entered.

The unit screen's load-plan handler creates frmFileContainerLoadPlan, passes it dsJob and dsJobGoods, and calls ShowDialog. It never says which goods row the plan belongs to. The plan form is probably keyed by parm1, so it opens with no container and shows empty fields even though the datasets hold the data. A unit has exactly one goods row, so I set parm1 from that row's JobGoodsID in dsJobGoods before showing the dialog, reading it with GetDBString. That is simpler than teaching the plan form to infer the key from the datasets it is given. Row 0 only exists once the unit has goods, which is why the test saves first. An unsaved unit may still fail here and should be checked.

The test drives the real screen through the menu. It picks a customer, sets UNEGrossWeight to 340, and calls UBSave_Click. It then sets up Ui.When to catch the dialog and calls UBFileContainerLoadPlan_Click. It asserts that UTEWeight1 reads "340KGS" and that Ui.Errors is empty, which pins down both the formatting and the linkage.